There is no end-to-end coverage of how the restaurant's cleaning phase is entered and left. When the last customer finishes paying, play should move to cleaning. The camera switches to the cleaning view, the bucket moves out to its active position, and a cleaning event starts. Once the dirty plate has been dropped into the bucket, the plate should be cleaned and hidden, the bucket should return to its origin, the event should be marked finished, and the camera should go back to the table. This flow crosses many systems, so it needs a regression test.

The test class already builds scenes out of small helpers such as Entity, Part, Camera and Target, composes them through GameStart.Compose, and advances time with EngineHost.Run. The cleaning flow has no scenario yet, and it ties together several parts: the customer's Pay state exit, the camera target, the BucketComponent with its Plates collection and IsActive flag, the DirtyPlates entity set, and the CleaningEvent. I want a single test that walks the whole loop, because the risk here sits in how these parts connect and not in any one of them.

The bucket moves between two anchors, so I need a compact way to make MovableTargetComponent instances. I'll add a local Anchor helper. It places a GameObject at a given position, points TargetTransform at that object's own transform, gives it a MovableTweenSequence created from ScriptableObject.CreateInstance, and sets a short Duration of 0.2. That keeps the tween short enough for a handful of engine frames to finish it. Building each anchor by hand inside the test would bury the real intent.

To trigger the flow I'll go the way the game does. A PublishState action is executed with a StateMachineActionObject that carries the customer's Animator, CharacterStates.Pay as the path hash, and AnimatorState.Exit. This is better than publishing a cleaning event directly, because it also checks that leaving Pay is what starts cleaning. The scene contains a single customer, so that customer is the last one. Scenes with more customers, or with no dirty plates, are not covered here and may deserve their own cases later.

The test should check each stage. Before anything runs, DirtyPlates holds the one dirty plate. Right after the Pay exit, the camera target is the cleaning target, the bucket is active, and the captured CleaningEvent is not finished. After running for a while, the bucket sits at the active anchor, (0,0,3). Adding the plate's transform to bucket.Plates takes it out of DirtyPlates and parents it under the first plate container. After more frames, the bucket is inactive and back at zero, the camera is on the table target again, the event is finished, and the plate GameObject is deactivated.

The frame counts (60, 30, 90) are a guess at what the tweens and the cleaning logic need, and the test may need tuning if it turns out timing-sensitive. I'm also assuming the sponge or cleaning system finishes a single plate without any input. That needs checking against the cleaning implementation before I rely on it.